Copying a Transformer_UK through its copy constructor gives an object with no dt_Trans_UK table, so the copy loses every measured row and fails on any table access. The copy should carry its own independent copies of the source's result rows, so that editing the copy leaves the original untouched.

Today the Transformer_UK copy constructor clones the test object, the Contents and InsertTapMode, and shares the XRio, hardware and global settings. It copies SelectedRowIndexOfTable but never creates dt_Trans_UK, and the doc comment even says so. Code that treats the copy like a normal test and reads or adds rows will probably hit a null table. The MB and TTR copy constructors have the same gap, so I'm fixing all three the same way.

Assigning other.dt_Trans_UK directly, or calling DataTable.Copy, would leave the copy pointing at the same Transformer_UK_Result objects stored in the colObject column. So I'll call InitialTrans_UK_DataTable and then re-add a Clone of each source result through Trans_Uk_Add at the same index. That keeps any bookkeeping Trans_Uk_Add does, but I still need to check what it does. An empty source table should give an empty but non-null table. A test should check that the copy has the same row count, that each row's result is a distinct instance with equal values, and that changing a copied row does not change the source.